The end-to-end GUI test in MelviRex.Tests leaves the test machine in a dirty state whenever it fails. It drives the wizard on the UI thread and, once that finishes, deletes the fake "SYSTEM" registry tree under LocalMachine that the test relies on. If any assertion in the UI sequence throws, or the wizard never reaches the final screen, that registry data stays behind. Later tests then start against leftover state and can fail for reasons unrelated to their own code. The registry cleanup should happen every time the test runs, whether the test passes or fails.

Right now the test attaches a device with CommandLineTests.AttachDevice(1) and then runs the whole wizard inside OnUiThread. That covers building the Controller and Gui, wiring them together, clicking through the panels, and waiting up to 60 seconds for panel 5. The call Registry.LocalMachine.DeleteSubKeyTree("SYSTEM", false) is the next statement after the lambda. After it come the two checks that the data and settings files no longer exist. The cleanup only runs if the lambda returns normally.

The lambda is full of Assert.Equal and Assert.True calls. Any one of them failing throws, and so does the reflection lookup of "myUserControl" or a timeout that leaves panel 5 missing. I'm assuming OnUiThread passes an exception from the UI thread back to the test thread; I should confirm that when I look at the helper. If it does, the delete is skipped. The registry tree then survives into the next test and pollutes it, which makes one real failure look like several.

The fix I want is a try/finally around the OnUiThread call, with the registry delete moved into the finally. I considered using a fixture or IDisposable teardown. That would spread the cleanup away from the place where this test sets things up, and the other tests in the file may not all want this tree removed. I also considered calling the delete inside the lambda before the asserts, but the wizard presumably still needs the registry data while it runs. A local try/finally fits best. The second argument of DeleteSubKeyTree is false, so the call does not throw when the key is already gone. That keeps the finally from hiding the original exception in the common case.

The two File.Exists assertions stay outside the try, after the finally. They check results, not cleanup, and should only run once the wizard has finished. The early part of the method before AttachDevice(1) stays as it is. The wizard body itself is unchanged and only moves one level deeper in indentation. One thing I can't fix here: if gui.Close() is never reached because an assert fails, the form may stay open. That is the UI helper's job, not this cleanup's. A device attach state left over from AttachDevice is also outside this change.

There is no new logic to test. The test itself is the coverage. The useful check is by hand: make an assertion inside the lambda fail on purpose, then confirm that the "SYSTEM" subtree under LocalMachine is gone afterwards and that the next test starts clean.